Every entity reaches its owning model through a member called `anr`, a name that says nothing about what it holds. Anyone reading the schema checks, such as keyword choice under IfcFinal or IFC2x3-only fields in the STEP output, or entity-table lookups, has to learn what it means first. The member should get a clear, descriptive name everywhere, with no change in export or parsing behaviour.

Right now, in this class and in many entity classes, the owning model is reached through `anr`. Here that covers `anr.ExportFlag` in the KeyWord getter, which returns "IFCSTRUCTURALSURFACEACTION" under IfcFinal; in the constructor guard, which throws under IfcFinal; and in STPData, which closes after the length enumeration under IFC2x3 and otherwise appends ActivityType. Other files use the same member for `Entities[...]` lookups and `CurrentModelView`. Nothing is wrong with the logic. Only the name is opaque, so I am renaming the member to `mModel` and leaving every expression around it as it is.

I could add `mModel` as an alias property and leave `anr` in place. But then the codebase would carry two names for one thing, and the confusion would stay. A full rename is cleaner. The declaration probably sits on a shared base class, and it still needs a look. Every use has to move together, including cross-object uses such as `sm.anr` passed into IfcVertexPoint. Otherwise the build breaks, so I will rely on the compiler to find any I miss. Tests should confirm that output stays unchanged: keyword selection under IfcFinal, the IFC2x3 versus later STPData strings, and the IfcFinal constructor exception.